The project does not compile. The analytics behaviour compares the current state against a `GameState` enum, but the state manager's enum is `PlayState`. It also imports `UnityEngine.Analytics` without using it. The analytics component needs to build cleanly alongside the rest of the code so that events keep reporting the right category, either "MENU" or chapter_level.

`getSceneName` returns "MENU" when `Globals.Instance.StateMgr.State` equals `GameState.MENU`. Otherwise it returns `CurrentChapter_CurrentLevel` from the progress manager. The state manager declares its state as `PlayState`, and that enum has a `MENU` member. So `GameState` is the wrong type name, and this file fails to compile. Several sibling scripts have the same kind of mismatch: `GameState.GAMEPLAY`, `PlayState.MAIN_MENU`, `LevelState.LOCKED`. They are being brought in line with `PlayState` and `ProgressState` at the same time, and the scene builder adds this component, so all of them need to compile.

The smallest correct fix is to compare against `PlayState.MENU`, which keeps the existing meaning. The `UnityEngine.Analytics` using is unused here, so I drop it. That removes a dependency on that module, in the same spirit as the other files dropping stray usings. The enum is also gaining `NONE` and `TRANSITION`. Any non-MENU state, including those two, still falls through to the chapter_level category, which I'll leave as is. A test should check that "MENU" is returned in the menu state and "2_7"-style names otherwise.